The login view no longer builds because two of its calls use options that the shared helpers don't take: the "want to change mobile" confirmation dialog and the jump to the unlock-OTP page. The screens should compile and behave as before, using what the helpers actually provide.

Right now the mobile-change confirmation passes isDestructionOnRight, destruction, useCancelButton, useAcceptButton and useCustomPopUp. The Android CustomDisplayAlert service takes isDestruction and destructionPosition (plus the two cancel-on-touch/back flags), so the call probably targets a signature that no longer exists. I'll map it to isDestruction: false and destructionPosition: DestructionPosition.Right. That keeps the non-destructive styling and the right-hand placement the old call asked for. It also no longer leans on the service default, which is moving from Bottom to Right anyway. The accept/cancel/custom-popup switches have no counterpart, and both button texts are supplied, so both buttons still appear.

The GoToUnlockOTPPage call passes isShowWaitingSign, isPostAnalyticHaveOpendOTP and isPostAnalyticNotChooseCustClosed. I'll reduce it to the page and casaResult, which is probably the helper's current shape. I still need to check what that helper does by default about the waiting sign and the analytics posts, because that now decides the behaviour. A test should show that the dialog appears with the right-hand layout, that both yes and no still send the choice, and that the OTP page opens with the CASA result.